When the console installs or upgrades products, the progress line of dots runs straight into the final "Done" or "Failed" status. The result should appear on its own line after the dots, so the output reads cleanly and tests can match it exactly.

Today the upgrade tests in this file accept "Upgrading MySQL Server 8.0.31" followed by dots and then "Done" with nothing in between. The console prints progress dots and appends the status to that same line. The new behaviour ends the dot line first and writes the status on a fresh line. That change probably lives in the shared progress-reporting code used by both install and upgrade, which still needs a look. The assertions then need to require a newline between the last dot and the status word.

I am tightening the regex to require one or more dots, then a newline, then "Done", in both upgrade cases. I am not loosening it to allow optional whitespace, because the test should pin the exact layout. The install tests need the same update, including the "Failed" path in offline mode, since that output goes through the same printer. A test on the failure case should confirm that "Failed" also lands on its own line.